The GetHashCode overrides across the FrostySdk.Ebx types name their FNV accumulator `num`, which says nothing about what it holds. Rename it so the hashing chain reads clearly. Every type must produce exactly the same hash values as it does today.

In this file, GetHashCode seeds an int with the FNV offset basis -2128831035. It then folds SoundType, Relevance, DurationOverride and IgnoreFriendlySoundSources into it, multiplying by 16777619 and XORing each field's hash inside unchecked. The local is called `num`, and the same name appears in every sibling Ebx type with this pattern. I'll rename it to `hash`. The rename is the entire need here; the algorithm is fine.

I'm keeping it a pure rename. I won't switch to HashCode.Combine or restructure the fold, because the comment warns that changing the field order changes every hash value. A different combiner would change the values too. I have to leave alone the order, the unchecked wrappers, the seed and the prime. In the other types I also keep their quirks: some have no unchecked, and one routes the multiply through long. The remaining types still need a sweep for `num`. A test should pin down that GetHashCode returns identical values before and after.